Clean up small leftovers in the main form. Remove a `[STAThread]` attribute that sits on an `OnResize` override, where it has no purpose. Remove a stray double semicolon, and remove a dead assignment to `nombre` that is immediately overwritten. The cleanup should leave behaviour unchanged and make the code easier to read.

Form1 has three leftovers. `[STAThread]` is attached to `OnResize`. The attribute only matters on an application entry point, so on an overridden event handler it misleads readers and does nothing. In the loop that fills the systems list, `new ListViewItem(); ;` carries an empty statement. In the block guarded by `id != -1`, `nombre` is first set to `Patrones.NombrePatrones[id]` and then overwritten on the next line with `ps.ObtenerNombre(Patrones.NombrePatrones[id])`. The first assignment is dead.

I drop the attribute, the extra semicolon, and the first assignment. I keep the `ObtenerNombre` call, because the comments say the list shows the processed name. The dead assignment only indexes `NombrePatrones[id]`, and the surviving line indexes the same element, so removing it loses nothing. No test should see a difference: resizing, list contents and colours should behave exactly as before. The same kind of redundant casts and temporaries are being removed in the viewer and the naming utility.